When a user starts typing a product code on a grid row that already holds a product, a Yes/No prompt appears asking whether to continue. Answering No only brings the same prompt back, so the user is stuck until they press Yes. No should leave them on the current row with the product intact and the keystroke ignored. Yes should still move them to the empty new-item row.

Today, when ProductValue on the focused row is non-empty, the handler runs an empty do/while loop around XtraMessageBox.Show. The loop exits only when the result is DialogResult.Yes, so No just repeats the prompt. After the loop it always sets gridView1.FocusedRowHandle to -2147483647 (int.MinValue + 1, the new-item row). The user never gets to decline, and the focus jump happens regardless. The cause is the loop itself, which treats every answer other than Yes as "ask again".

I'll show the dialog once and branch on the result. On Yes I move focus to the new-item row as before. On No I set e.Handled = true so the typed character doesn't land in the filled row and overwrite or edit the product. Simply removing the loop without setting Handled would let the key pass through, which is exactly the overwrite the prompt is meant to prevent. If the dialog is closed some other way, the result isn't Yes, so the key is dropped, which is the harmless default. A test should check that No keeps focus and the product value unchanged, and that Yes moves focus to the new-item row.